After a turn ends, a tile plays its idle animation. Because the end-of-clip handler is attached to the whole skeleton rather than to the one clip, its callback fires again at every later clip end and keeps starting more animations. Each callback should run exactly once, when its own clip finishes.

In Block.Play, and in GrowPlay and the end-effect play in GameManager, the callback is added with AnimationState.Complete += callback. That subscribes it to every completion on that skeleton, and each call stacks one more handler. So when the idle that ends a turn finishes, an older handler fires and can start another clip. Handlers also pile up on the grow and end_effect skeletons. The fix is to attach the callback to the track entry that was just started, via AnimationState.GetCurrent(0).Complete. The entry is discarded along with its handler. I prefer this to unsubscribing by hand inside each callback, which is easy to miss at a call site. I will also correct the doc comments that describe the old behaviour.

The test in this file should play to the point where tapping (4,4) yields NORMAL. It should then grab the current track-0 entry on block_list[24]'s SkeletonGraphic and wait 0.5. After that it asserts the same entry is still current and that its name matches day_idle_25 or night_idle_25. Checking the entry by identity pins down that nothing new started.